The iterator that collects the distinct entity colours in the current space works correctly, but the way it either borrows the active top transaction or opens its own is clumsy. It assigns a nullable transaction in two steps and then wraps the whole loop in an extra block with deep indentation. The sibling iterator that lists layer names does the same job in yet another style. I'd like both to follow one short, flat pattern with no change in behaviour.

Right now the colour iterator reads `TopTransaction`. If that is null, it starts an open-close transaction and keeps it in `ownTr`. It then puts the whole enumeration inside `using (ownTr)` so that only a transaction it created itself gets disposed. That leaves an extra nesting level around a body that is really just a loop. I can express the same rule with a using declaration that is initialised to a new open-close transaction when there is no top transaction and to null otherwise, followed by `tr ??= ownTr`. A null using declaration disposes nothing, so a borrowed transaction is still left alone. Because this is an iterator, the declaration's scope is the method body. Disposal therefore still happens when enumeration finishes or when the caller disposes the enumerator early, for example on a `break`. Nothing runs until the first `MoveNext`, same as today.

The body does not change: it fetches the current-space record, dedupes by `ColorNameForDisplay` with commas turned into dots, and yields each colour once. The layer-name iterator gets the same shape. It currently commits before disposing. Dropping the commit means its own transaction is disposed uncommitted, as the colour one already is. For read-only access that is probably harmless, but it is worth confirming. The syntax needs C# 8, so the project's language version still needs a look. A test should pin down three things: a borrowed top transaction survives enumeration, an owned one is disposed even after early exit, and dedup by display name is unchanged.